Several EltaTix test classes each carry their own private copy of a helper that waits for a condition. It steps the running program five frames at a time until the condition holds or a deadline passes, then asserts the condition. These copies are identical, so they can drift apart, and every new test class has to paste the helper in again. One shared way to wait on the started program is wanted, so the upload, file, backup and save/open tests all wait the same way. Every test should keep waiting on the same conditions and limits as now.

Right now the upload test class declares a private static Until(Func<bool> done, int seconds = 120). It computes a deadline from DateTime.Now. While the condition is false and the deadline hasn't passed, it calls StartedProgram.Input("frames 5"). At the end it does Assert.True(done()). The backup tests, the file-menu tests and the save/open tests each have the very same method. In the upload tests the constructor uses it to wait for LOParseManager.Instance.IsEnable. The upload flow uses it with explicit limits: 300 seconds for the deck to be recorded, current and out of FileOpeningCache, 30 for the parse report tip, 60 for the success or failed panel, and 30 for the upload dialog to close.

The waiting loop is about driving the started program, so it belongs with StartedProgram, next to Input, rather than in each test class. I'll give StartedProgram an Until(Func<bool>, int) and delete every private copy. I could keep a default of 120 on the shared one, but I'd rather pass the seconds at every call. That way a reader sees the limit at the call site, and the calls that relied on the old default just pass 120. It leaves behaviour unchanged, since 120 was the default each copy used.

The shared helper has to keep the same semantics. It checks the condition once more after the loop and asserts it, so a condition that only becomes true on the final frames still passes, and a timeout still fails inside the test with an assertion. Lambdas that assign captured state, like the one setting deck in the upload flow, must still run on every poll, so the helper must evaluate the delegate the same way the local copy did. After this the using directives for System and Xunit in these files may no longer be needed, which I should check.

The other test files change in the same way, and further callers elsewhere probably need a look too. A test of the helper itself should pin down that it returns once the condition holds, that it fails with an assertion when the limit passes, and that it keeps feeding frames in between. The existing upload, backup, file and save/open tests should pass unchanged with the same limits.